When I pick File > Unload in the Visual Style Builder with unsaved edits to a theme, it should ask whether to save my changes before unloading, the same way the Unload command does when it is asked to prompt. The menu entry should give that prompt, and answering Yes should save into the theme's folder before the theme goes, so that edits are not lost.

The Unload command asks about unsaved changes only when its context is true. The existing test calls `s.Run(CommandID.Unload, true)`, which passes that context directly, so it passes even if the real menu entry never asks. In the main form, the File menu entries are built from `command.CreateUI<RadMenuItem>()` and nothing sets a context on the Unload item. My guess is that a menu click passes the item's `Tag` as the context, which I still need to confirm. If so, the click arrives without `true` and the prompt is skipped. I'll set `menuItem.Tag = true` only for `CommandID.Unload` where the File menu is built. That fixes the menu path and leaves the command's other callers alone. Making Unload always prompt would change those other callers, which probably rely on the quiet form.

The test should go through the real menu, not `Run`. I'll add a helper that reads the private `vsbMainMenu` field from `VsbMainForm` by reflection, finds the item in the first menu whose text matches the Unload command's text, and calls `PerformClick`, followed by `Application.DoEvents`. The test should check that a message box appeared with "unsaved changes" in it. Then, after a Yes answer, the Lime colour should be in `A_RadButton.xml`, the title should go back to "Visual Style Builder", and the button settings should be empty.